Several local variables in the draw-decision code of DecideOnDrawImpl have names that say nothing about their purpose or break C# local naming conventions. There are numbered traces like candidateTrace1 and candidateTrace2, a loop variable called StringContainerHan that actually holds a yaku match score, a PascalCase local FanExceptRiichi, a loop variable SHan, and a generic flag in CanAnKan. This makes the riichi and discard logic harder to read and review. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same: same decisions, same traces, same return values.

The decision method builds CandidateTrace objects on several paths. When the hand is already in riichi and the drawn tile can't be concealed-kanned, a trace named candidateTrace1 records the forced discard. The final fallback, a plain discard that is also used when riichi is offered but the hand isn't ready, builds candidateTrace2 and puts it first in front of the other candidateTraces. The numbers tell a reader nothing and suggest an order that doesn't exist. I'll call the first one riichiDiscardTrace and the second plainDiscardTrace, after the situation each one records.

In the riichi-judgement block, the loop over subContext.yakuMatchScores uses a variable called StringContainerHan. It's a key/value pair of yaku type and match score, compared against YakuThresholds.GetForShanten(key, 0), so yakuScore is the honest name. The next loop walks candidateYakus with a variable SHan, skips YakuType.Riichi, and adds up YakuFanShuRegistry.GetFanShu. I'll rename that variable to yaku and the accumulator FanExceptRiichi to fanExceptRiichi, since locals here are camelCase. The check that skips riichi when fanExceptRiichi plus subContext.doraUseExpectation reaches 4 or more stays the same; only the name in it changes.

In CanAnKan, flag starts true and becomes false as soon as one split pattern has no concealed-kan option, and then the loop breaks. Calling it canAnKan matches the method name and makes the return read naturally. I'm considering replacing that loop with an All() expression. I'll leave it alone, because this task is naming only, and restructuring would change how the early break reads and widen what reviewers have to check.

Everything renamed is a local or loop variable inside method bodies, so nothing outside the method can reference it and no other file needs to change. I still need to check that none of the new names clash with an existing local or parameter in the same scope. yaku and yakuScore in particular could shadow something declared earlier in the long method. The compiler would catch a clash, but I'll check anyway. The Chinese comments and CustomInfo strings stay exactly as they are, because trace output may be compared somewhere.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, the useful regression tests would fix the observable results. In riichi with a non-kannable draw, the result is a Discard with a single trace whose TileNos contain the discard tile. The fallback discard returns the plain discard trace first, followed by the other traces. A hand whose non-riichi fan plus dora expectation reaches 4 declines riichi. CanAnKan returns false as soon as any split pattern lacks a concealed-kan option.